The Gantt progress column sometimes shows one percent too little: a task stored at 0.29 displays as 28 instead of 29. The progress edit template has a related gap: it shows the value but never saves a typed percent back to the task. Both the displayed and the edited value should match what the user stored or typed.

Right now both the display template and the edit template compute the percent as Math.Truncate(flatModel.PercentComplete * 100) in double arithmetic. Truncating is deliberate, so 0.456 shows as 45 and 0.999 as 99. The problem is that many fractions have no exact binary form. 0.29 times 100 comes out just below 29, and truncation cuts it to 28. Rounding would break the intended cut-off behaviour. I will convert to decimal before scaling instead. The cast rounds the double to 15 significant digits, so 0.29 becomes exactly 29 while 0.456 still truncates to 45. I then cast back to double for the existing content and Value parameter. PercentComplete is a fraction, so the decimal range is not a concern. The progress in the bar tooltip probably needs the same treatment, and that still needs a look.

The edit template passes Min, Step and Max but no ValueChanged, so whatever the user types is lost. I will add a ValueChanged callback that divides the typed value by 100 and writes it to PercentComplete. A test should check that a 0.29 row shows "29" in both the grid cell and the tooltip, that the editor's input starts at "29", and that typing 57 stores 0.57.